This class no longer builds against the current generic library: the one-argument FilterChars overload and ASC still use a character-validation type name the library doesn't have. Both should use the library's keyboard-character type, so the project compiles and default filtering still keeps ordinary typed characters.

Right now the one-argument FilterChars(string) passes ValidCharsType.CommonChar, with empty include and exclude strings, to the four-argument overload. ASC sets vType to GenericLibBE.ValidCharsType.CommonChar, starts iRet at -1, and checks the string with base.IsValidChars before doing anything else. The library's enums now use different member names. The sibling files are being moved over too: AlphaNumeric, FromLeft, CaseInSensitive, byAddType and others. So CommonChar is a stale reference, and Keyboard looks like the matching member for "characters a user can type."

I could add a CommonChar alias to the enum instead, but that keeps two vocabularies alive while every other caller moves to the new names. I'd rather switch both uses here. Before doing that I need to confirm that Keyboard covers the same set the old default allowed, because every caller of the short overload inherits it. The same check applies to the ALPHA-to-SpecialOnly swap elsewhere, whose meaning is unclear to me. Tests should pin two things. FilterChars(string) should drop non-keyboard characters and keep normal printable ones. ASC should return -1 when IsValidChars rejects the input.